Importing users from Active Directory only works when the domain name typed in is a domain in the current machine's forest. If the name is anything else, such as a directory server with a port, or the machine is joined to no domain, the lookup comes back empty and the import can't reach the right directory. Any named directory server should work as the import source.

Right now `GetActualPageableDomain` lowercases the input and looks for it in `GetDomainsInForest()`. It returns the matching forest entry, or null when nothing matches, and an empty string for empty input. `GetAllUsers` then passes that value to `GetContext`, so an unknown name turns into null and the user's choice is lost. On a host that belongs to no domain, the forest lookup itself probably throws `PrincipalServerDownException` before any match is tried. I'll keep the forest match as the first choice and fall back to the raw input whenever there is no match. I'll also treat `PrincipalServerDownException` from the forest call as "no forest". I'm catching only that exception, not everything, so other failures still surface. The fallback keeps the input's original casing instead of lowercasing it, because it names a server rather than a cached forest entry. Empty input still gives an empty string.

The comment in `GetAllUsers` about the return value has to be updated to match. A test should pin down four cases: a forest name matched case-insensitively returns the lowercase entry, an unknown name comes back unchanged, a forest lookup that throws still returns the input, and empty input returns an empty string.